The voice settings dialog, like other forms in the project, assigns values to locals that are never read. Examples are a second array alias for enum values, combo-box indices returned by Items.Add, and the DialogResult from a plain warning box. This produces compiler warnings and misleads readers. The cleanup should leave every dialog behaving exactly as it does now.

FillGenders and FillAges each do the same three things. They pull the enum values into one array, copy that reference into a second array variable, and loop over the copy. Inside the loop they store the return of Items.Add in an index variable that nothing reads. After the loop, the first item is selected only if the combo box has any items. The validation handler also keeps a DialogResult from MessageBox.Show that nothing reads, then sets e.Cancel. None of these locals affect control flow. I will assign Enum.GetValues straight to one array, call Items.Add as a statement, and call MessageBox.Show without capturing its result. Removing the variables entirely reads more clearly than renaming them or hiding them with discards.

Behaviour must stay identical. The items are still added in enum order, and the Count > 0 guard still decides whether anything is selected. The empty-name warning still shows and still cancels. Other files have the same kind of leftover, such as ignored Seek results, WaitForInputIdle results and delegate locals used only for BeginInvoke, so those get the same treatment. A test should check that each combo box lists every enum name in order, with the first one selected, and that an empty name still blocks closing.